Modal forms opened by the uploader's commands are never released after they close. Each screenshot capture, about box or settings dialog leaves its window handles and resources alive until the garbage collector gets to them. Repeated screenshots are the most common case. Every dialog should release its resources as soon as it closes, including when the capture is cancelled or fails.

The screenshot command creates a SelectPrintScreenAreaMainForm and calls ShowDialog. It never disposes it. A form shown modally is hidden, not disposed, when it closes, so its handle and anything it holds stay alive until finalization. This happens on every capture, whether the user confirms or cancels. I will wrap the form in a using block around the existing ShowDialog check. That way it is disposed on the OK path, on cancel, and when saving or uploading throws into the existing catch. The existing finally that resets _isFormShowed is not touched. The image taken from ScreenShot is used only inside the block: it is saved, uploaded and then the main form opens. Still, I need to check whether the form's Dispose also disposes that image. If it does, UploadImage would have to keep or copy the image, and I have to confirm that before relying on it after disposal.

The same pattern appears in the about box, the advanced settings editor and the screenshot settings editor, so they get the same using treatment. A test should confirm the form is disposed after both an OK result and a cancel.